When a key-code bundle with axis support is read as "pressed this frame", pushing the axis past zero registers once. After the axis goes back to neutral it never registers again, so later axis presses are lost. Each fresh push should count as a new press.

The down check first loops over the bundle's keyCodes and returns true on any Input.GetKeyDown. After that, if the bundle has axis support and justTurnedDown is false, it tests whether Input.GetAxis(axis) times axisDirection is positive. If so, it starts the down timer and probably sets justTurnedDown so a held axis does not fire every frame. The trouble is that nothing on this path clears justTurnedDown when the axis goes back. Unless other code resets it, the first axis press latches the flag and every later one is ignored.

I clear the flag in this method, before the latch check: whenever the axis value times axisDirection is zero or below, justTurnedDown goes back to false. Comparing against the signed direction means a push the other way also counts as released, which matches how a press is detected. I still need to check whether the timer or other code resets the flag too. A test should cover press, hold, release, press again and expect true on exactly the two fresh press frames. It should also confirm that a negative-direction bundle behaves the same way.